LevelManager has accumulated small readability problems that make it easy to break. In the bear-realignment routine, the variable holding the first bear is named as if it were the last one, which misleads anyone reading the teleport logic. The raycasts that find and check bears use a bare layer mask of 256 and a bare height of 1.75, so nothing ties them to the character definitions. The base instantiation also carries redundant casts. The goal is to clean this up without any change in gameplay, so the code says what it means and stays consistent with CharacterController.

The realignment method takes `first_bear` and first reads its CharacterController. It logs the state with a "character_first" label, and it bails out if that bear is FLYING, DIE, TELEPORTING or BUSY. The local, though, is called `character_last`. It is then used to skip the lead bear while iterating over the list from `getBears`. Each other bear gets a target x of `first_bear.transform.position.x - 4.1f * (i + 1)`. The code probes that slot with a raycast and teleports the bear there if the slot is free. Nothing here concerns a "last" bear, so the name is simply wrong, and I rename it to `character_first` everywhere in that method. This is a rename only: the same object, the same checks, the same skip by instance ID.

The bigger readability issue is the raycasts. Both the slot probe and the left-ward sweep in `getBears` start at y = 1.75 and mask with 256. The mask 256 is 1 << 8, and layer 8 is the bear layer; the Tools hunk compares against `CharacterController.Layers.BEAR`, which probably has that value. The height is probably half a character's height, so rays pass through the body's middle. Other parts of the codebase are moving the raw layer integers 8, 9, 10 and 11 onto `CharacterController.Layers`. So I'll use `CharacterController.BEAR_LAYER` for the mask and `CharacterController.character_height_half` for the height. The alternative would be a private constant in LevelManager. That would only duplicate knowledge that belongs to the character. If someone later moves the bear layer or resizes the collider, LevelManager would silently drift.

One thing to be careful about: `BEAR_LAYER` has to be a bitmask (256), not the layer index (8). Physics2D.Raycast and presumably `Tools.hitsVector` take a mask, and passing 8 would select layer 3 instead. That would make `getBears` return nothing and the probe never hit. I need to confirm in CharacterController that it is defined as a mask, something like 1 << (int)Layers.BEAR. I also need to confirm that `character_height_half` equals 1.75 or is intentionally the same value. Otherwise the ray could pass above or below the colliders.

The `as GameObject` casts after `Instantiate(Resources.Load<GameObject>(...))` are redundant. The generic Load returns GameObject, and Instantiate on it already returns GameObject. Dropping the cast changes no behavior in any of the level branches. One behavior stays the same: if a prefab path is missing, Load returns null, and the failure still happens before GetComponent, as it did before.

Other pieces need attention elsewhere. CharacterController must actually expose `BEAR_LAYER` and `character_height_half` as accessible statics; if either is missing, this method won't compile. The related cleanups in Base, Tools and CameraControl replace magic numbers in the same spirit, and they should agree on the layer values. Gameplay constants such as the 4.1 spacing, the 80 sweep distance and the 4 probe length stay as they are. I'm not widening the scope to them.

For verification, I want a test or play-session check on a level with several bears queued behind the first one. The realignment should teleport the same bears to the same x positions as before, and skip occupied slots exactly as before. `getBears` should return the same set, and it must still ignore vampires and bases. Reaching levels from each of the base-prefab ranges should spawn both bases correctly. A quick assertion that `CharacterController.BEAR_LAYER == 256` would pin down the mask-versus-index risk.